When I subscribe through the MessageBusExtensions helpers with a TopicDescription that carries custom request and reply message converters, those converters are ignored. The subscription falls back to default conversion, so messages using a custom wire format are not deserialized or serialized correctly. Subscriptions created from a topic description should use that topic's request and reply converters, just as publishing with it does.

The AddSubscription overloads in MessageBusExtensions take a topicDescription and build a SubscriptionIdentity from its ExchangeName. The settings objects, SubscriptionSettings<TRequestMessage> and SubscriptionSettings<TRequestMessage, TReplyMessage>, get Filter, RequeueDelay, IsTemporary and the other values, but nothing from the topic's RequestConverter or ReplyConverter. So the converters a caller attaches to the topic never reach the subscription. That holds for the location-aware request-only overload, the routing-tags reply overload, and the location-aware reply overload. The fix is to set RequestMessageConverter from topicDescription.RequestConverter on each settings object, and also ReplyMessageConverter from ReplyConverter for the two-type variants. That keeps the topic description as the single source of the converters instead of adding new converter parameters to every overload. Other AddSubscription overloads in the file should still get a look for the same gap.

A topic created with null converters, as the existing test did, should just pass null through. That is probably what the settings default to now, so behaviour for those callers stays the same. In the test I create recording proxies for IMessageConverter<Request> and IMessageConverter<EmptyReplyMessage> and pass them into the TopicDescription. Then I assert with Assert.Same that the captured settings hold those exact instances next to the existing filter, delay and tag checks.